The shared utility library is now published under the namespace com.beltelor.TLPLib. This file, and many others in the project, still import and qualify types through com.beltelor.LORVARELLib, and that namespace no longer resolves. The init code therefore does not compile against the current library, and neither does anything that depends on it. Everything should reference the library by its current namespace so the project builds again. Behaviour must stay the same: initialization, analytics, purchases and the debug console entries.

The init code imports eight library namespaces through com.beltelor.LORVARELLib: DebugConsole, Concurrent, Data, Extensions, Functional, Logger, Reactive and Utilities. It also spells out the logger type in full in two signatures, the `log` parameter of `init` and the one in `registerToDConsole`. Both use com.beltelor.LORVARELLib.Logger.ILog, probably to avoid a clash with another ILog in scope. The library's root namespace is now com.beltelor.TLPLib, so every one of these references has to point there.

I could add a namespace alias or a compatibility shim that maps the old name to the new one. I'd rather not. C# 10 does allow a project-wide `global using` alias, but an alias adds nothing over fixing the names directly, and a straight rename leaves no leftover indirection. I'll keep the fully qualified ILog in both signatures and only swap the root. Shortening it to a bare ILog could make the name ambiguous, and that is not this task.

The rename runs across many files: DrasatorAnalytics, the ad network initializers, configuration, services and analytics. The `using static ...Data.DurationM` imports need the same rename. In one ad network file I'll drop that static import instead of renaming it, because nothing there appears to use it. I also need to search for the old name anywhere else: aliases such as AndroidLog, and names inside strings or reflection. The type name LORVARELAdsInitializer is not part of the namespace and stays as it is. The check is that the project compiles with no reference to the old namespace left, and that startup and the DConsole "Game" entries work as before.